The accumulator classes, including the sequence accumulator, are hard to read because they are full of casts the compiler does not need: values boxed to object by hand, results upcast to ArgumentNode, and ints widened to long where arithmetic already promotes them. I want that noise gone so the logic reads plainly, with no change in behaviour, especially in the bucket and remainder arithmetic.

SequenceAccumulator casts explicitly in several places where C# already does the conversion. It passes value to the base constructor as (object), calls AddValue with (object) 1L and (object)(current + 1L), and casts the new instance to ArgumentNode in CreateInstance. In AddSample it widens rowCount to long before dividing by buckets and before subtracting bucketSize * buckets. Because buckets and bucketSize are long, the int is promoted anyway, so the division and the remainder give the same long results without the cast. Dropping the casts only leaves implicit boxing, an implicit upcast and implicit int-to-long widening. The unboxing (long)this.GetValue() casts have to stay, because GetValue returns object.

The same cleanup goes through the sibling accumulators and other files in the namespace, so the style stays consistent. I have to check that bare null arguments like base(null) do not become ambiguous overloads. Existing tests should still pass. A test on AddSample should pin the bucket size and remainder countdown, for example a rowCount that does not divide evenly by buckets, and confirm that buckets of 0 still throws DivideByZeroException.